If the app connects to a receiver, gets a tuning reply, and disconnects, a later connect to a port with no receiver on it can wrongly look alive. That stale answer carries over. Each connection should prove its own link, so a silent line still closes after two seconds.

In Form1's connect path, SerialPort1 opens, Tx_COM shows the port as connected, and Timer2 starts. The first request is meant to prove the link through T2C2. T2C2 is probably never reset on a new connect, so a value left over from an earlier session with a real receiver can pass for a reply. The smallest fix is to set T2C2.Text to "0" right after Tx_COM is updated and before Timer2 starts. I prefer this to clearing it on disconnect, because it covers every way an earlier session could end.

The existing no-receiver test starts from a clean form, so it never hits this case. I'll extend it. First it connects, tunes 145 / 5 via op1, waits for "145.5000 MHz" in Tx_P02, and clicks Bt_COM. Only then does it open the socat line and connect. That means ChoosePort must stop calling ShowForm when Form already exists, so the second connect reuses the same form and its T2C2 state.